Some local variable names in the clipboard naming code are misspelled or unclear. One example is "matche" in the lambda that finds the highest numbered suffix for a shape name. The aim is readable names that say what each variable holds, with no change in behaviour, so the code is easier to maintain and review.

The lambda in this method passes each Shape's name to reg, a regex built from the escaped _name followed by optional whitespace and digits. The match result is stored in a variable called "matche", which looks like a typo. The lambda returns null when there is no match. Otherwise it returns the parsed first capture of group 1, and Max picks the highest number. The logic is fine. Only the name is wrong, so I rename it to "match" at its declaration and its two uses. I do not restructure the lambda, because that would risk changing how Max treats the nullable results.

Other files have the same problem. For example, a boolean "alExist" in the color scheme save path really means that the names are the same, so it becomes "isSameName". Because this is a pure rename, behaviour must stay identical. The existing tests should still pass: when no numbered name exists the result is "Box1", and 10 still ranks above 9.